A non-dialog build, the kind Download runs, leaves its output in the editor's success and error buffers. The next F7 build with a compile error can then count that stale success text and not report the error. Every build should be judged only on its own output.

BuildSrc hands the build commands to CommandResult, which only appends to mSuccessStr and mErrorStr. The buffers are cleared only after a dialog is shown. With dlgMode false nothing is cleared, so success text from that build stays in mSuccessStr. Success is judged only by whether mSuccessStr has any text, and an error box appears only when there is error text and no success text. So a later failing dialog build still looks successful, and its return value also carries old error text. The fix is to empty both buffers right before CommandResult runs on every build. Clearing at the end of a non-dialog build would not work, because that build's output is still wanted afterwards. The summary comment on the buffers and the comment above the call should change to say this.

The test extends the existing failing-build case. It fixes the missing semicolon and runs BuildSrc(false) the way Download does, then breaks the source again. It presses F7 and asserts that exactly one dialog appears and that it contains "error:".